The tap joystick's touch ripple has no test coverage. When a player presses the joystick, a ripple should appear, grow smoothly over the following frames to its final size, and then go back to the scene's object pool so it can be reused. If the tween stalls, jumps straight to the end, or never returns the ripple to the pool, players see stuck or missing ripples and the pool leaks objects. A regression test should guard this whole lifecycle.

The existing test in this class already drives a UI image tween through the engine loop with EngineLoop.Step, so the harness for advancing frames is there. What is not pinned down is the joystick path. An OnPointerDown on Control.JoystickWithTap probably spawns a touch indicator from Client.GameObjectsPool, tags it with Client.BelongsToPool, and starts a scale tween whose OnComplete despawns it. I want one test that builds the joystick through Client.PrefabPlaceholder.Add, calls Init with a main camera and a UI camera, and sends a PointerEventData with pointerId 0 at (100, 100). I build the event by hand because it is the smallest way to reach the real code, so I need UnityEngine.EventSystems. I find the ripple as the child carrying BelongsToPool and take its Image.

The assertions have to separate "tweening" from "done". After a 0.1 step the x scale has to lie inside 0.1 to 1.99 inclusive and the object still has to be active. That rules out an instant jump and a tween that never starts. After fifteen more 0.02 steps the scale has to equal exactly (2, 2, 2) and the object has to be inactive. Then the scene pool's FreeObjectsCount for Constants.TouchIndicatorPrefabPath has to be 1, which proves OnComplete ran and the object went back to the pool instead of being destroyed. I still need to check that the tween's duration fits inside those steps. I also need to check that the pool is per scene, so that go.scene resolves to the same pool the joystick used.